The render window's preferences currently write everything back to the player prefs, including which renderer was last picked, so that choice carries over into the next run. The renderer choice should last only for the session. The image format, the custom-size flag and the custom, standard and floor-colour values should still be read from the player prefs, with the same defaults, but this class should no longer write them. The camera preset stays as it is. Other code should be able to rely on these preferences being read-only here.

Today `RenderPref` wraps each setting in a property whose getter reads `PlayerPrefs` under `k_KeyPrefix` plus the property name, and whose setter writes it straight back. `RendererType` is stored as an int with `RendererT.Eyesight` as the default. `ImageFormat` defaults to PNG. `IsCustomSize` is an int flag. The custom size defaults to 800 by 600 and the standard size to 1024 by 768. `Eyesight_FloorColor` is split across four float keys for r, g, b and a, each defaulting to 1. The camera preset has its own key and setter.

What is wanted is narrower. The renderer choice should live only in memory for the session. All the others should stay readable from the player prefs but lose their setters. So I turn `RendererType` into a plain auto-property and give every other property an expression-bodied getter that keeps exactly the same key and default it has now. The floor colour keeps its four keys and its white default. The camera preset property and its setter stay untouched. I update the class summary and the floor colour's comment to say the values are read from the prefs rather than kept there.

There are other options. I could keep the setters and stop calling them, or keep `RendererType` in the prefs and clear it on startup. Both leave a write path open that someone could use again. Removing the setters makes the compiler flag every caller that still assigns these values. Keeping the getters' keys and defaults unchanged means values already saved in existing prefs still come through as before.

One edge case needs checking. As an auto-property, `RendererType` starts at the default value of `RendererT`, not at `RendererT.Eyesight` as the old getter did. Whether that is still the eyesight renderer depends on how the enum is declared, which I still need to look at. If it is not, I have to decide how the render window should initialise it. Also, since `RenderPref` is reached through `RenderPref.Instance`, the in-memory renderer choice probably lasts as long as that instance, which should be the session. That needs a look too.

Alongside this, the photo-real path is being simplified elsewhere. `PovConfig` drops its camera and detail properties, and `SetCameraSetting` and `SetDetails` become empty. `KOGCameraInfo` no longer copies position, rotation or field of view. `RenderManager.RenderByEyesight` takes only the path, size and callback. `MenuHandler.OnHandleRenderByEyesight` still reads `IsCustomSize`, `CustomWidth`/`CustomHeight` and `ImageWidth`/`ImageHeight` from `RenderPref`, which the read-only getters still support. Any code that assigned format, size or floor colour through `RenderPref` will stop compiling. I need to find those callers and decide, one by one, whether they should just drop the write.

A test should pin down several things. Each getter should return its documented default when the key is absent: PNG, false, 800, 600, 1024, 768 and white. Each getter should return a stored value when the key under `k_KeyPrefix` is present. The four colour channels should each be read from their own key. Setting `RendererType` should not touch `PlayerPrefs`, and a fresh `RenderPref` should not pick up an earlier session's choice. The camera preset should still round-trip through its key.